The heatmap's info window caption labels (the IPO header's last, change and market-cap captions) and the fill of a switched-off gradation-scale interval have no theme colour slots. Themes can't style them. Each should get a colour themes can set, with a sensible default when a theme doesn't.

ThemeColors is a partial class, and the heatmap part already follows a pattern. HeatmapPanelSymbolMidColor keeps a nullable backing field and falls back to HeatmapPanelIndustryLevelBackgroundColor when nothing is set. The option calculator part uses the same nullable-with-fallback form for its unset slots. So the heatmap info window captions and the inactive gradation interval should each get a nullable field plus a property that returns the fallback until a theme assigns a value. I'm not aliasing onto an existing slot the way HeatmapPanelSymbolMaxColor does. Writing through an alias would also change the shared colour, and these slots need to be independent once set.

The fallbacks should keep today's look. The captions use LabelForeColor, the labels' secondary font colour. The inactive interval takes Button_HeatmapToolbarButton_BackgroundDisabledColor, so it reads like a disabled toolbar button. The drawing code for the info window and gradation scale probably still needs to be switched to read these new properties, and that needs a check. A test should pin down three things. Each getter returns its fallback while unset. The fallback follows a later change to the source colour. Once assigned, the value sticks and leaves LabelForeColor and the disabled button colour untouched.